In ThumbnailWorker, the left-outer-join query that pairs each photo with its thumbnail is held in a variable named `exceptLinq`. The name suggests a set difference, which the query does not perform, so readers misread the selection logic. The variable should get a name that says what it holds, with no change in behaviour.

The worker group-joins photos to thumbnails. It then flattens with SelectMany over DefaultIfEmpty, so photos without a thumbnail stay in the result with a null Thumbnail, projected into PhotoWithThumbnail. That result is stored as `exceptLinq`. A reader would expect an Except-style subtraction, but the filtering only happens afterwards in the Where clause. That clause keeps rows where Thumbnail is null or older than Photo.UpdatedAt and the photo id is not in failedIds, then takes ten. Renaming the variable to `photosWithThumbnails` matches both the projected type and the comment about keeping photos with no thumbnail. I also considered inlining the query, but a named intermediate reads better next to its comment.

This is a local rename only. The query, the predicate and the Take(10) stay the same, so no test should need to change. The existing selection tests should still pass. The other place to touch is the Where call that reads the variable, whose continuation lines keep their indentation. The same cleanup is happening in TrackingRepository, where `resA` and `_` get descriptive names.